In the backoffice detail handling, the code that syncs the consume lines and the waste lines with the user's item selection uses the cryptic local names `lcl` and `lsi` for the key sets it compares. That makes it hard to tell at a glance which side is the existing lines and which is the selection, and so which direction each `Except` runs. Rename them to something self-describing, with no change in behaviour.

Both blocks work the same way. One block reads detailForm.ConsumeLineDataSource and the other reads detailForm.WasteLineDataSource. Each projects the existing lines into anonymous ITEMREF/USREF pairs (`lcl`) and the selected items into the same shape (`lsi`), taking the selection's ITEMREF from LOGICALREF and its USREF from UNITSETREF. It then computes `adding` as selection minus lines and `removing` as lines minus selection. The logic is correct: Except compares anonymous types by value, as the existing comment's A/1, B/1, C/1 example shows. The only issue is that the names don't say which set is which, and that matters for getting the direction of the Except calls right. I'll rename them to lineKeys and selectedKeys, because they are key projections and not line objects.

I keep this to a rename only. Pulling the two near-identical blocks into a shared helper is tempting, but that would touch the add/remove loops, which differ between consume and waste, and would widen the review. Both methods declare these names as locals, so there is no clash and nothing outside the methods needs to change. I'll rename in both places so the blocks stay parallel. I also keep the projections and the order of the Except operands exactly as they are, so adding and removing hold the same sets as before. A test here would only confirm behaviour that already exists: with a selection of A/1 and B/1 against lines A/1 and C/1, B/1 is added and C/1 is removed, for both consume and waste.